The chat window's code carries small readability problems that slow down anyone working in it. The underline button's click handler has a generic name unrelated to the button. The headset double-click guard uses a bare tick count that needs a comment to explain it. A region label is garbled, and the send call casts the user ID for no clear reason. Tidy these up without changing any behaviour.

In the headset handler, a click counts only when at least two seconds have passed since the last one. The code writes that span as 2 * 10000000 ticks, with a comment noting that 10,000,000 ticks make one second. The value is right, but the reader has to trust the comment. Writing it as 2 * TimeSpan.TicksPerSecond gives the same number and explains itself, so the note about ticks can go. The rest of the comment stays: the double-click reason, and the fact that the first click always passes because lastHeadsetClick starts at 0. The comparison remains a strict less-than against the elapsed ticks, so the timing is unchanged.

The underline picture box is pbUnderline, but its click handler is still pictureBox1_Click, which doesn't say what it does next to the italic handler above it. I'll rename it to match the control. The designer wires the handler with an explicit EventHandler line, so that line has to change too, or the build breaks. I should search for any other references to the old name. The region label "ooview" becomes "view", which is purely cosmetic.

In the send path, SendNewMsg receives (int)this.UserID. UserID is probably already an int, which makes the cast noise, so I'll drop it. I still need to check the property's type and SendNewMsg's parameter type so that removing the cast neither breaks the build nor picks a different overload. The comment about sending the raw tagged text before clearing the box stays as it is. There is no behaviour to test here beyond a clean build. A manual check should confirm that underline still wraps the selection in [u] tags and that a quick second headset click is still ignored.